The tutorial's final play button does not reliably match the player's chosen language. The text around it is localised to English, Spanish or Portuguese, but the button is picked earlier in start-up than the point where the tutorial reads its language. The button should show in the same language as the rest of the tutorial, with English as the fallback.

Today the start-up code builds the localised tutorial messages and then immediately sets currentPlayButton. It compares PreviewLabs.PlayerPrefs.GetString("lang") against "en", "es" and "pt" and falls back to playButtonEN. This happens before the Game HUD lookup, the main GUI reference and the later block where the script stores the preference in lang. The rest of the tutorial's language handling hangs off that later read, so choosing the button ahead of it leaves the two decided at different moments. The code in between probably affects whether the "lang" preference is settled by the time it is read. That still needs a look, and I am not asserting it. The fix is to move the whole selection so it sits directly after lang is assigned, so the button and the text are decided together.

I could also switch the comparisons to use the lang field instead of calling PlayerPrefs again. I keep the existing calls so this stays a pure move and the behaviour only changes in when the choice is made. The fallback also stays the same: an empty or unrecognised value still gives playButtonEN. A test should set "lang" to each of "en", "es" and "pt", plus an unknown value, start the tutorial, and check that currentPlayButton is the matching texture, with English for the unknown value.